Saving field overrides for nested application items goes wrong once nesting goes past one level. Deeper fields are written under names that keep only their immediate parent, so full paths are lost and names can collide. A field saved after a nested group can also fail. Every override should be written once, under its full dotted path.

When an item has sub-fields, _saveFieldsOverride recurses with netItem.Name + "." as the prefix. The incoming parentName is dropped, so a field three levels down is written as "B.C" and not "A.B.C". I build the prefix as parentName + netItem.Name + "." so each recursive level appends to the full path. That matches how leaf names are already built as parentName + netItem.Name. A second problem comes from oFieldsElement being passed by value. If a nested call is the one that creates the fields wrapper, the caller's copy stays null. When that caller then reaches a leaf and takes the branch that does not create the wrapper, it appends to a null element.

I could pass the element by ref, but that changes every call site. Instead, when the wrapper already exists but the local reference is null, I recover it as oExtElement.LastChild.FirstChild. This probably holds because nodeFldElem is the last node added under oExtElement and the wrapper is its first child. I still need to confirm that nothing else is appended to oExtElement between those steps. A test should save a three-level hierarchy and check the full dotted names. It should also cover a nested group followed by a sibling leaf, which needs to land in the same wrapper without throwing.